The plugin's TCP socket client misbehaves in three ways. When the server closes the connection, the client never notices and keeps posting reads on a dead socket. A failed connect, send or receive crashes the callback if nobody has subscribed to that failure. And the socket is built with a bare `ProtocolType.Tcp`, which clashes with the game's new `ProtocolType` enum. A closed connection should be reported as a receive failure, unsubscribed failures should be quiet, and the client should build cleanly.

Today, when the receive callback gets a zero-length read, it skips the `OnReceived` branch and calls `socket.BeginReceive` again. A zero-length read means the peer has closed, so nothing above ever learns the connection is gone. I want that case to follow the same path as any other receive error. The simplest way is to throw a `SocketException` built from `SocketError.ConnectionReset` in the else branch. The existing catch then logs "receive failed:" with the message and raises `OnReceiveFailed(-1)`, and the read is not re-posted. I could call the failure handler inline instead, but that would duplicate the catch's logging and skip-the-read logic.

The catch blocks call `OnConnectFailed`, `OnSendFailed` and `OnReceiveFailed` unconditionally. With no subscriber, each call throws a NullReferenceException inside an async callback, so each needs a null check. Separately, the game is adding its own global `ProtocolType` enum, so the socket constructor has to name `System.Net.Sockets.ProtocolType.Tcp` in full.

A test should pin down two things. When a server accepts and then closes the connection, `OnReceiveFailed` should fire exactly once. A connect attempt to a port with no listener should not throw when nothing is subscribed.